When the customer catalogue opens, its load routine never runs, so the form starts without its initial setup: the action state is not reset and the refresh button is not prepared. The catalogue should initialise itself on opening so customers can be listed and captured.

frmAbcClientes_Load has the right signature but no Handles clause, so nothing wires it to the form's Load event and its body never runs. That body resets NetVariables.AccionClientes to Ninguno and calls VOficina.btnMostrar on cmdRefrescar, and probably does more setup after that. Adding Handles MyBase.Load is the smallest fix and keeps the usual designer-style wiring. An AddHandler in the constructor would also work, but first I need to check that nothing already wires it that way, or the routine would run twice.

The grid formatting routine fetches columns by name under On Error GoTo ManejaError, and its comment notes that an error skips the rest, font included. It refers to "ColPlazo", but the column is probably named "colPlazo". I'll match that exact casing, though the grid's column-name lookup ignores case, so the casing alone cannot make a lookup fail and skip the alignment and the Arial font. A test should open the catalogue with the host answering CLI_Rel_Suc_Ven_Cli and XmlTablas, check that the list fills, and then save a new customer.